In the Excel export template's load-code generation, the local string variable that holds the simulated Load command is named `mForLoop`. It actually holds the "Do 'Excel Load'" call, not a for loop, so the name misleads anyone reading or maintaining the template. Please rename it to something that says what it contains. The generated code must stay exactly the same.

The template builds a string beginning with the comment "// Load command simulation." followed by "Do 'Excel Load'", and stores it in `mForLoop`. That string is used in two places. `CommandCode.Parse` receives it, wrapped in line breaks, as the replacement for a Load command in the user's original load code. When `mMustWriteForEach` is true and `mMustEncapsulateCode` is false, it is also written, indented once, as the default call. Neither use involves a loop. The name probably dates from an earlier version of this code and now hides the string's real purpose, particularly beside nearby comments about for-each handling. I'm renaming it to `mExcelLoadCall`, which matches both the subroutine it calls and the way the Parse comment describes it.

This is only a rename. I won't change the string or the conditions around it, because the goal is clearer code with identical output. All three uses (the declaration, the Parse argument and the default write) have to change together, or the template won't compile. The variable is local, so nothing outside this method should be affected, though I'll search the file for any other `mForLoop` reference. For testing, the generated source for an Excel export, with and without a user Load command, should match the output from before the rename byte for byte.